An adventure quest can name the amusement hall as the place it jumps to. Pressing that quest's jump button must open the hall in place of the adventure window, so the two are never shown together. Only then should the hall ask the server for its room list. The hall's back button must bring the player back to the adventure window, not somewhere else. None of this is pinned down today, so it can break without anyone noticing. Players who follow the quest need to reach the hall and get back to their quests.

The amusement tests already cover the hall on its own, for example creating a room of a chosen type and finding one by id. None of them reach the hall the way a quest does. In the adventure window, a quest carries a jump type. When that type is JumpType.AmusementHall, the jump should go through the window stack: the hall replaces the adventure window and remembers where it came from. If that routing is wrong, a player could end up with both windows open, or press back and land in the world instead of the quests. I want a test that follows the whole path, from server data to the button press.

I build the scene from real frames, not by setting fields. This exercises the message parsing that feeds the quest item. I open a loopback TcpListener as the server, set CommonLogicData.MainPlayer, and register AdventureLogic and QuestLogic on an NetMsgObserver. At login a MSG_S2C_GetQuestStateRes reports quest 101 as Doing. I then show ui_adventure and send MSG_S2C_Adventure_RequestConfigRes with the quests open. It carries the week and activity numbers, empty item lists, the suit numbers, and one quest, 101, whose jump type is AmusementHall and whose type is AdventureQuestType.Normal. I press m_QuestBtn and answer with MSG_S2C_Adventure_RequestQuestInfoRes, marking 101 as Accepted. The config layout has to match the reader field for field. I follow the order the parser expects and comment each group so a later format change is easy to trace.

The first thing to pin down is that nothing reaches the server for the hall before the jump. Showing the adventure window and listing a hall quest must not send MSG_C2S_RequestAmusementRoomList. I check this after a couple of frames with SentBody returning null. Otherwise a request sent too early would hide behind the later one.

Next I find the single AdventureQuestItem and press its m_JumpBtn. Right after the click, ui_amusementhall must be showing and ui_adventure must not. That is the "in place of" requirement: the adventure window is hidden, not left open under the hall. After two more frames, the room list request must have been sent, and its first ushort must be 0. I read that value from the body instead of only checking that a request arrived. That way a change to the opening request's argument shows up here too.

Last, I press BtnBack on the hall and, after two frames, ui_adventure must be showing again. That proves the hall returns to the window that opened it. I could have opened the hall directly and checked back from there. But then the return target would depend on how the test opened the hall, not on the quest jump, so I drive the real button instead.

For cleanup I disable the observer, clear MainPlayer and close the listener, as the other tests do. That keeps registered handlers and the player from leaking into later tests. Whether the jump code itself needs changes to pass depends on how the adventure window handles the AmusementHall jump today. That still needs a look before I settle the test's expectations.